The proxy that hands out call-based session factories and per-session units of work is not thread-safe. Several threads can request factories, look up an attached unit of work, or end a session simultaneously, and the shared lookup tables are then read and changed with no common guard. That can corrupt the dictionaries, throw intermittently, or hand out a unit of work that has already been disposed. All access to these tables needs to be consistently serialized, so that concurrent requests and session shutdowns behave the same as they do on a single thread.

The proxy keeps two shared dictionaries. `_callBasedFactories` maps a data source name to a built `ISessionFactory`. `_unitOfWorkFactories` maps an ambient `NHibernate.ISession` to a per-source dictionary of `IUnitOfWork`. The factory-returning method adds to the first under `_callBasedFactoryLookupPadlock`. It then reads `_callBasedFactories[dataSourceName]` up to two more times after that lock is released: when creating the unit-of-work factory or in the `HasBind` check, and in the return. Adding the ambient session's entry happens in its own block, probably under `_unitOfWorkLookupPadlock`. Creating or rebinding the unit of work happens under a different lock, `_factoriesPadlock`. Meanwhile `GetAttachedUnitOfWork` reads `_unitOfWorkFactories` with no lock at all. `SessionFactoryProxySessionTerminated` iterates, disposes, clears and removes entries with no lock either.

So the outer session map and the inner per-source maps are touched under two different locks, or under none. A thread that adds a unit of work under `_factoriesPadlock` can run while the termination handler enumerates and clears the same inner dictionary. That enumeration can throw, or can miss a unit of work that was just added. `GetAttachedUnitOfWork` can also read a dictionary in the middle of a resize. The unlocked reads of `_callBasedFactories` can likewise overlap another thread's `Add` for a different name, and `Dictionary` does not support that.

My fix is to put every access to `_unitOfWorkFactories` under one lock. `_unitOfWorkLookupPadlock` already exists for that map, so I use it in `GetAttachedUnitOfWork`, in the create-or-rebind block, and in the termination handler. `_factoriesPadlock` then has no remaining purpose, so I drop the field. For the call-based factories, I read the factory into a local `cachedFactory` while still holding `_callBasedFactoryLookupPadlock`, and use that local for the unit-of-work creation, the `HasBind` check and the return value. This avoids re-entering the factory lock or holding it across the unit-of-work work. The two locks are never held at the same time, so there is no lock-ordering risk.

One alternative the code suggests is to keep `_factoriesPadlock` and also take it in the getter and the termination handler. That would leave two locks guarding one structure and invite inconsistency. Another is to switch to concurrent dictionaries. That would not make the check-then-add, and the dispose-clear-remove sequence, atomic, so a single coarse lock is simpler. Nothing here is hot enough to make the contention matter.

Edge cases. The termination handler now disposes units of work while holding the lock. If disposing somehow calls back into `GetAttachedUnitOfWork` on the same thread, the `lock` re-enters fine. If it calls back on another thread, that thread waits. The `Bind` call inside the lock only touches the current session context, which looks harmless. One point still needs a look: the session entry is added in one locked block and used in the next. A termination that lands between the two would make `_unitOfWorkFactories[ambientSession]` throw. Merging those blocks is worth considering.

For tests, I want several threads requesting the same data source with the same session to end up with exactly one unit of work and one factory instance. I also want concurrent requests for different names to never throw. A termination racing with factory requests should leave no entry for the session and should not throw during enumeration. After termination, `GetAttachedUnitOfWork` should return null. Most of these members are excluded from coverage, so these are probably stress-style tests rather than strict unit checks.